A wide screen has room for a side panel showing the channel that is playing, the programme running with its time left, and the next programme. Nothing today computes the previous, current and next programme of a channel's guide around a given moment in one place. Each view would have to repeat its own lookup, including the awkward cases: a gap between programmes, a guide that has not started yet, or a next programme that does not follow on directly. One shared way to get these answers is wanted so the views agree.

The channel-info helpers already format an event: GetStartAndNameStr gives "21:00 Film" and GetTimeLeftStr gives the remaining time. Neither finds which events surround a moment, though. The new wide-screen panel needs that lookup, and probably other views (the OSD, playback-time views) will too. So I'm adding one static routine, PrepareGuide, that fills prev, cur, next, an uncertainty flag and the two strings through out parameters. Callers can pass null or MinValue to mean "current channel, its guide, now". The byPlaybackTime switch chooses ChannelTime.UtcNow over wall-clock UTC for the "now" default. I'm keeping everything as out parameters so a caller with only the current channel can just ignore the pieces it doesn't need.

The core is EpgEventList.FindEventForTime. When it finds an index i, prev is i−1 and next is i+1. When it returns negative (a gap, or before or after the guide), I look for the first event starting after the time. Prev becomes the one before that, or the last event if none starts later. Cur then stays null and the strings stay empty. Bounds need care: before can be −1, after can equal Count, and each slot stays null when out of range. nextIsUncertain is set only when there is a running event and a next one whose start differs from the running one's UtcEndTimeAsDT.

For tests I'd pin down these cases: time inside an event; inside the first event (no prev); inside the last (no next); a gap between events (prev and next set, cur null); before the guide; after the guide; an empty list; a channel without a guide; and a next event starting later than the running one ends.